The dewarping toolbar and view-item code is hard to follow. Fields such as `_objRef1` give no hint of what they hold, locals use one-letter names like `p` and `f`, and the toolbar buttons send their messages using hard-coded string IDs. Names should say what each thing is, and message IDs should come from one shared definition so senders and receivers cannot drift apart. Behaviour should stay as it is.

In the PTZ-preset toolbar class, `_objRef1` holds the token that `RegisterReceiver` returns for the ThemeChangedIndication filter, and `Close` passes it back to `UnRegisterReceiver`. The comment in `Init` already explains it in words, so I am renaming the field to `_themeChangedReceiver` and leaving the register/unregister pairing alone. `Activate` builds a Message from the cursor position and a literal "WelriZa.Client.BDewarping_Toolbar.ptz_preset_context". I am replacing the literal with `CommunicationMessage.ptz_presets_context` and renaming `p` to `cursorPosition`. The snapshot toolbar class gets the same treatment, and the view item's six `_objRefN` fields get receiver names.

The risk is the ID value. The listener for this ID in the view item probably filters on the same string, so the constant has to resolve to the exact text that the receiver registers for. Otherwise the context menu silently stops opening. It would be best if both the sender and the receiver's MessageIdFilter use the constant. I still need to check that side. `_ResponseMessageParser` is declared here but nothing in this class seems to use it, so I am leaving it for now. A test should click each toolbar button and confirm that the matching handler fires. It should also check that a theme change after `Close` does not reach the handler.